When a Noah audiogram is exported into a visit, three things go wrong. A speech discrimination threshold (SDT) measured on the right ear always lands in the left ear's profile. A tone point that Noah marks as "no value" is copied in as if it were a real threshold instead of becoming our own no-value marker. And an audiogram in a newer format that Noah cannot convert down to 500 crashes the export instead of being skipped. Each ear's data should end up where it belongs, and unconvertible audiograms should just be left out of the visit.

Right now, every SDT point in SpeechDiscriminationAudiogram goes to buildSpeechSDTPoints with visit.leftAudiogramProf, whatever its ear. The comment even says so, but it is simply wrong for right-ear measurements. I want to pick the profile from the point's AudMeasurementConditions.StimulusSignalOutput. AirConductorRight, BoneConductorRight and InsertPhoneRight go to rightAudiogramProf, and anything else stays on the left as before. SDT points still skip the general ear switch. I only need to choose the target profile, and the comment has to change to match.

The intensity check is a plain logic bug. The condition pIntensity >= -1200 || pIntensity <= 1200 is true for every value, so dataIntensity is never left at SELVEREN_THRESHOLD_NO_VALUE. Noah's own no-value marker is then passed through as a number. The fix is to use && so that only values inside -1200..1200 are kept. I expect NOAH_THRESHOLD_NO_VALUE to fall outside that range, but the test will confirm it.

For the format path, a format above 500 goes through pAudiogramAction.ConvertData(500), and the result is passed straight to GetPublicData. If Noah cannot do the conversion, pAudiogramAction is probably null and this throws. A null check before reading the data leaves xmlData empty. The existing String.IsNullOrEmpty(xmlData) guard then skips parsing, and the method returns null, as it already does for unsupported formats. I'll update the method comment to list this case. The test should check that a right-ear SDT fills rightAudiogramProf.sat and leaves the left sat null. A tone point at Noah's no-value should come through as SELVEREN_THRESHOLD_NO_VALUE next to a real 25 at 1000 Hz. And the same XML tagged as format 501 should leave the right profile's ac3 at no-value.